The launcher fails to start devede.exe when it is run from a working directory other than its own folder, such as a shortcut or a command prompt elsewhere. It should always find and start devede.exe from the folder the launcher itself lives in, with or without the -imgburn argument.

Both launch paths pass the bare name "devede.exe". One sets it as StartInfo.FileName on a Process and adds the "-imgburn" argument. The other calls Process.Start("devede.exe"). The existing comment already notes that a bare file name is resolved by the process launcher, not against the launcher's own folder. So whether devede.exe is found depends on the current working directory and the search path, which breaks whenever the launcher is started from elsewhere.

I'll build the full path with Path.Combine(Application.StartupPath, "devede.exe") in both branches, which means adding a using for System.IO. Application.StartupPath is the natural choice in a WinForms launcher. It avoids changing the working directory, which would be a side effect for devede itself. A folder containing spaces is fine because FileName is not parsed as a command line. The existing catch still reports a missing devede.exe. A test should start the launcher from another directory and confirm that devede starts in both modes.